The ATSnapper service class still has the designer default name `Service1`. That name tells a reader nothing, and it looks odd next to `ATSilentUpdaterService`. Tests and stack traces have to refer to this vague name. Please give the snapper service class a descriptive name that matches the updater's convention. Behaviour, the service name and the event log source must stay unchanged.

Today the snapper's `ServiceBase` subclass is `Service1`. Its constructor, the `Main` that builds the `ServicesToRun` array and the `InitializeComponent` comment all use that name. The tests use it in three places. One is the reflection lookup of the private `createSnapshot` method, which simulates the ten-minute timer tick. Another is the `InlineData` row of the theory that checks an unreadable config is logged. The third is the `Start<Service1>` call in the `StartSnapper` helper. I am renaming the class to `ATSnapperService`, which mirrors `ATSilentUpdaterService`. I am not adding an alias or a wrapper, because nothing outside the project should bind to the type name. `ServiceName` stays "ATSnapper", and the event source string does too, so the installed service and its log are unchanged. I'm also correcting the updater's stale "Service1" designer comment so neither file carries the old name.

The tricky spot is the reflection call. `GetMethod("createSnapshot", ...)` on a stale type would simply fail to compile: with the old type gone, compilation breaks, so a missed reference could not return null at runtime. Every `typeof` has to point at the new class. The installer class probably needs a look too, in case it refers to the service type by name. The existing tests already cover the behaviour: the same-hour snapshot is not overwritten, and a config error is logged under the "ATSnapper" source. They only need to compile and pass against the renamed type.